The number of prepared spell slots is written as a bare "2" in several places: the spellbook UI's slot array and its build loop, the spell bar, and the loadout logic. These copies can drift apart. The spellbook UI should take the slot count from the single place that defines the loadout. Then the UI and the saved loadout always agree on how many slots exist.

SpellbookUi allocates its Slots array with a literal length of 2 and builds the slots in a loop that also stops at 2. The doc comment ties the array to the indices that pickSlot receives. Loadout reads, sets and checks slots against its own count, and Spellbook.Refresh and SpellBar iterate over it as well. So the UI's hardcoded 2 is a second source of truth. If the loadout size ever differed, Refresh would index past the UI's array, or slots would go unbuilt. I'm pointing both the array size and the build loop at Loadout.Slots. A separate UI constant would just reintroduce the duplication.

The same cleanup is happening in SpellBar, Spellbook and Loadout. It also swaps the repeated custom-data keys and the spell bundle name for shared names. The build loop must still run before the "known" label and rows, since their layout hangs off fixed heights under the slots, so I won't reorder anything. The doc comment still says "two". I should probably reword it so it no longer hardcodes the count. A test should check that SpellbookUi.Slots.Length equals Loadout.Slots and that every entry is filled after the build.